GetVectorAngle in the gauge control library calls its parameters pt1 and pt2. Those names do not say which point the angle is measured from and which it points to. Callers reading the signature or IntelliSense can easily pass the points in the wrong order. The parameters need names that show direction, with no change in behaviour.

GetVectorAngle computes dx and dy as the second point minus the first. It then special-cases the axis-aligned angles so the Tan function does not cause trouble. The summary already says the line runs "from the first point to the second point", but pt1 and pt2 don't carry that meaning into the signature. I'll rename them to startPoint and endPoint and update the dx/dy expressions to match. The arithmetic and the axis checks stay exactly as they are. I'm keeping the positional order, so existing callers that pass arguments by position compile unchanged. Any caller that uses named arguments like pt1: would break, so I still need to search for those.

This fits the broader cleanup of unclear locals elsewhere in the project, such as flag, num and num2 becoming isEffectEnabled, halfExtent, tolerance and difference. Because it's a pure rename, a test only needs to pin down that the angles are unchanged. It should cover the 0, 90, 180 and 270 degree cases plus a diagonal vector, and show that swapping the points reverses the direction.